The game-type enum member for classic mode has been renamed from CLASSIC_MODE to CLASSIC, so the time-out panel no longer compiles. Its classic-mode checks need to use the new name. Only then do the levels-to-versus banner and the top-three placement logic still run in classic games.

TimeOutPanel compares GameManager.Instance.gameType against GameManager.GameType.CLASSIC_MODE in two places. The first gates the banner that counts levels left until versus mode, and it also requires currentLevelCount to be below levelConfigList.Count. The second is the else-if branch that, in classic mode, treats a top-three finish as first place unless the round failed. The enum member is now called CLASSIC, so both references break the build. I am only swapping the identifier. The surrounding conditions, including the level-count bound and the playerPlacement == 1 branch before it, stay exactly as they are.

Keeping a CLASSIC_MODE alias in the enum would hide the rename but leave two names for one value. Updating the call sites is cleaner. Other files probably still use the old name and need a search. A check should confirm that a classic game still shows the versus countdown and still gets the top-three handling.